The standing NPC script works, but a few spots read badly and slow down anyone maintaining it. The local variable that holds the NPC's name text index is named as if it belonged to the player. Every talk-line case assigns the random result to the talk number twice in one statement. The component-adding calls carry a needless `base.` qualifier. I'd like these tidied so the code says what it means. Nothing visible may change: the same name text, tag colour and random talk ranges for each NPC type, with the same collider and animation setup.

Right now Start adds a trigger CapsuleCollider through `base.gameObject`, finds the talk frame labels, then switches on myNameType, and later adds an Animation component through `base.gameObject` as well. Each case sets a local text index and a name-tag colour. The index then picks the entry from textValue for the current language. Further down, another switch on the NPC type picks a talk line with Random.Range. In cases 2 through 15 that statement is written `talk_num = talk_num = Random.Range(...)`. The code behaves correctly. The trouble is only that it misleads whoever reads it.

There are three problems. The local `temp_playerNameIndex` holds the index of this NPC's own display name, not anything about the player, so the name sends a reader looking for a player link that isn't there. I'll rename it to `nameTextIndex`. That describes what it is, an index into the text table, and drops the "temp" prefix, which adds nothing for a local. The doubled assignment to talk_num is a harmless self-assignment, but it looks like a typo and makes a reader wonder whether a second variable was meant. Collapsing it to a single assignment gives the same value. `base.gameObject` on a MonoBehaviour resolves to the same inherited property as plain `gameObject`, so the qualifier is just noise.

I considered going further. The myNameType switch is a regular table of index-plus-colour pairs and could become a lookup array, and the talk ranges could be data too. I'm not doing that here. The point of this pass is a change a reviewer can confirm at a glance is behaviour-neutral. Restructuring the switches would change the code's shape, and the default path (a value outside 0..15 leaves index 0 and keeps the prefab colour) would need to be reproduced exactly. That belongs in its own change, if it's wanted at all.

Some things in the talk switch look odd but I'll leave them exactly as they are. Cases 7 and 8 use the same range, and so do 10 and 11. Whether that's intended is unclear, and it's for whoever owns the dialogue data to decide. Changing a range now would mix a content decision into a rename. Random.Range's bounds stay exactly as written. The comments about the collider size and the language needing to be set before Start still hold, so they stay.

Nothing outside this method should need to change. The renamed variable is a local inside Start, so no other code can reference it. The two component calls keep the same types and the same receiver. Still, I want a quick search of the project to confirm nothing relies on reflection or string lookups around this script before I call it purely local.

Any test should pin down that behaviour is identical before and after. For each myNameType from 0 to 15, the name label should get the same text entry for a given language and the same colour, either gradeColor[0] or fameColor. An out-of-range value should still produce text entry 0 with the prefab colour untouched. For the talk selection, a check over many draws per case should show talk_num always stays inside that case's Random.Range bounds. The object should still end up with one trigger capsule centred at (0, 1, 0) with height 2, and one Animation component holding every clip from npcAniClips under its own name.